When a customer group is loaded by its number on the customer group form, the status combo box does not show the group's stored status. The name, discount and English name fields fill in correctly. The status field should also show the saved status so users can see it and edit it.

Right now, loading a group calls CustomerGroup.GetCustomerGroup_ByID. The status column is converted to a string with ToString, and that string is assigned to cmbCustGstatus.SelectedValue. The combo's ValueMember is probably bound to a typed column, most likely numeric or boolean. SelectedValue matching compares the items' values with Equals, so a string like "1" or "True" never matches an integer or boolean value. The selection then silently stays empty or unchanged. That explains why only the status is wrong while the text boxes look fine.

The simplest fix is to assign the raw column value without converting it, so its type matches the combo's data source. I could convert it to a specific type instead, but I'm not yet sure what type the binding uses. Passing the object through adapts to whatever the column type is. A DBNull value will probably just leave nothing selected, which is acceptable. A test should load a saved group and check that cmbCustGstatus shows the matching status.